A chart captured one beat per line does not load reliably. On a machine whose locale writes a comma for the decimal point, a fractional timestamp such as 3.5 can be saved or read in a different form from the intended one. A file ending in a blank line makes loading fail. Captured charts should load the same way everywhere, and the game should start playing from a short captured chart.

Today the capture utility writes each float with a plain WriteLine, and BeatInput parses each line with Convert.ToSingle. Both follow the current culture. Under a comma locale a fractional time becomes "3,5", so the file's meaning depends on the machine that wrote it and the one that reads it. An empty trailing line reaches Convert.ToSingle and probably throws. I want the invariant culture on both the write side and the read side, and whitespace-only lines skipped. That way the file format is fixed and does not depend on the locale. Swapping in a different parse routine would not fix the writer, so the two sides have to change together. Separately, BeatMaster's reset loop fills up to 49 displays from beats without checking beats.Count. A five-beat capture would probably run off the end, so that loop also needs bounding by the list length.

The existing capture test only uses whole-second times under the default culture, so it cannot catch any of this. I'll make it build a comma-decimal culture (comma as decimal separator, dot as group separator) and set it as CurrentCulture. It will record a 3.5 stamp, append a trailing newline to timeStampCapture0.txt, and read the beats back. Then it restores the culture and asserts there are five beats, that the third is at 3.5, and that the directions cycle as before. Last, it rebuilds the game, plays past the start, and checks that BeatMaster reaches PlayState.Play with the short chart.